Once the footstep alteration is disabled, its effect pool is destroyed, and after it is re-enabled every footstep event does nothing because the pool is only rebuilt in Awake. Footstep effects should come back on the next footstep after re-enabling, without needing the object to be recreated.

Right now Awake builds the pool once, guarded so it only runs when FxPrefab is assigned and instantiatedFxPrefabs is still null. OnDisable destroys the pool and nulls it. Awake does not run again on re-enable, so the footstep handler's check that instantiatedFxPrefabs and particuleSystems are non-null fails forever and effects stop silently. The header comment even notes that events do nothing until Awake builds the pool again, and that never happens in practice.

I move the pool-building body into a private method, call it from Awake as before, and also call it in the footstep handler just before the null checks. The existing guard already makes repeat calls cheap no-ops once the pool exists, and with no prefab nothing is built. Rebuilding in OnEnable would be another option, but building lazily on the event also covers any other path that leaves the pool null. I update the header comment to match. A test should disable and then re-enable the component, fire a footstep event, and confirm a particle is emitted. It should also confirm that repeated events do not make extra instances.